When two purchase reports run at once, the purchase log can record the wrong order ID, one belonging to another report. Each log entry should carry the order ID of the purchase it describes, so that purchase records and failure reports can be trusted.

The report routine copies purchaseData.OrderID into orderIDCached, then into the local orderIDTmp, and a comment already explains why. orderIDCached is shared, so another report can overwrite it while this one yields during the web request. The failure event apparently relies on the local copy. The AddToPurchaseLog call, though, still reads orderIDCached after the request finishes, which is the exact point where a concurrent report may have replaced it.

The fix is to pass orderIDTmp to AddToPurchaseLog and to update the comment so it mentions the purchase log as well as the failure event. I am not making orderIDCached local, because other code probably reads it. I still need to check whether any other use of orderIDCached after a yield in this routine has the same problem. A test should start two overlapping reports with different order IDs and check that each log entry holds its own ID.